When I attach from the remote process list, the attach launcher can't reliably tell which remote host the port belongs to, or whether to run under sudo. It currently has to cast the port's action to a single-host type to read the remote host. Attaching from a listed process should debug against that port's own remote host, and use sudo when the port was set up for it.

Right now ProcessListContainer only inherits from HostContext. It has no constructor of its own and stores nothing about how it reached the remote machine. StartupProjectAttachLauncher, working from m_RDP, casts m_RDP.Action to CustomActionWithSingleHost to get RemoteHost. It needs that both for the reuse-project-settings check and to fill BuildHost in the custom settings. The cast is fragile, and nothing tells the launcher whether the listing was done under sudo. I'll give the container a constructor that passes name, supplier and notify to the base, plus readonly Action (a CommandLineAction) and UseSudo fields. The launcher can then read m_RDP.Action.RemoteHost without a cast.

ProcessEnumContainer gets a matching constructor that just forwards to the base. Every place that builds these containers probably needs a look to pass the new arguments. The launcher also switches to other helpers: AliasStore.MakeCopy, FindAssociatedVisualGDBProject, and LaunchSettingsFactory.Create. A test should pin down that an attach uses the port's host name and follows its sudo flag.